The selection commands contract in the wall editor's move tool is empty, so callers cannot reach the selection tools (select, move, mirror, copy, offset, merge, split, align, delete). They cannot switch between those tools or hear when one is activated. The contract should expose all of this so the toolbar and context menu can drive them.

Today ISelectionCommands declares no members. Anything holding that interface has to cast it to the concrete type to get at the selection tools, or it cannot use them at all. The editor's right-click menu and toolbar need to bind to each tool and to a delete command. They also need to know when a tool becomes active, for example to update the Select check state. So the interface should describe the whole surface.

I'll add one App.Diagrams.ToolWrapper property for each tool, a Telerik DelegateCommand for delete, ActivateTool(ToolWrapper), OnActivated/OnDeactivated, and a ToolActivated event carrying ToolActivatedEventArgs. I could expose a collection of wrappers instead. Named properties are what bindings and the context-menu setup can reference directly, so I'm choosing those. The implementing class has to provide every member, and I still need to check its existing names and signatures so they match. A test should confirm that ActivateTool raises ToolActivated with the chosen wrapper, and that DeleteCommand is wired.